Files in the storage helper can't be found reliably under the names they were saved with. The save and read methods upper-case names, but FileExists, DeleteFile and the copy method use the name exactly as passed in. A mixed-case name is reported as missing, isn't deleted and isn't copied. Also, modules saved through SaveModuls keep any folder part of their key, so they don't sit under their plain file name. All these operations should agree on how a name maps to a stored file.

At present FileExists documents that it checks the name as given, "without upper-casing, unlike the save and read methods". DeleteFile and the copy routine do the same. Any caller that passes a lower- or mixed-case name therefore looks for a different entry than the one the save path wrote. My fix is to upper-case the name at the entry of each of these three methods, right after Lock(), using de-DE like the save and read methods. I still need to confirm those methods really use that culture, because a different culture could map some letters differently.

I normalise inside each method rather than asking callers to do it, so no call site can forget. In the copy method, DeleteFile(Target) runs before Lock() and before Target is upper-cased. That is fine, because DeleteFile now normalises on its own. The FileExists summary must be reworded to say it upper-cases. For SaveModuls, keys can carry folders and a query string. I'll strip the query first and then reduce the result to Path.GetFileName, so each module is stored under its bare name. I'll update that summary too. One edge case: a key that ends in a separator would give an empty name, so I should check whether such keys can occur. I also need to confirm that System.IO and System.Globalization are imported. A test should save a file under a mixed-case name and then check FileExists, copy and delete with varied casing. It should also pass SaveModuls a key with folders and a query, such as a path ending in "Name.js?v=1", and confirm the stream is readable by its plain name.